When a DWG file is imported as a block, the side database that reads the file is disposed only if the insert succeeds. If ReadDwgFile or Insert throws, it is never released. It should always be released, however the import ends, so failed imports leave nothing behind.

The import method creates a side database with new Database(false, true), fills it through ReadDwgFile, and calls curdb.Insert with the file name to make the block definition. It then calls blkdb.Dispose() directly. That call comes after the two operations that can throw: a missing or corrupt file, or a name clash during Insert. If either fails, Dispose is skipped. The database object stays alive, probably keeping the file handle and native memory until finalization. I'm wrapping the database in a using block rather than adding try/finally. The scope is the same, the code is shorter, and it matches the using pattern I'm applying to FolderBrowserDialog elsewhere.

isImported = true stays outside the block, after it, so it is still set only when both calls return normally. The Insert has to stay inside the block because it reads from blkdb. A test should check that a successful import still creates the block named after the file, without its extension, and that a bad path makes the exception propagate without leaving isImported set.